The generated RDL schema types now live in the GarneTia.ReportParser.Rdl namespace, not GarneTia.Rdl. The report-item wrapper classes still refer to the old namespace, so the parser no longer builds. The wrappers need to point at the relocated types so the library compiles again.

The user-sort wrapper's Write() builds and returns a GarneTia.Rdl.UserSortType. It fills Items from an ArrayList, then casts itemsIdList.ToArray(typeof(Rdl.ItemsChoiceType13)) to GarneTia.Rdl.ItemsChoiceType13[]. With the schema classes now under GarneTia.ReportParser.Rdl, every fully qualified GarneTia.Rdl reference fails to resolve. The rectangle, subreport, textbox and image wrappers break the same way through their DataElementOutput, Sizing, Source and Write() types, and probably other wrappers not yet checked do too.

I could add a using alias or drop the prefix. I'll spell out GarneTia.ReportParser.Rdl instead, to match the qualified style used in the other declarations. The bare typeof(Rdl.ItemsChoiceType13) can stay as it is: inside namespace GarneTia.ReportParser, the name Rdl already resolves to the nested namespace. Nothing in the logic changes. A test should build a user sort with a SortExpression and check that Write() returns the new type and that ItemsElementName lines up with Items.